The shared message base class, CSMessageBase, no longer belongs to the PrireVio namespace. The VM application validation, passkey and security models still name it as PrireVio.CSMessageBase, so they fail to build. They should keep deriving from the same base and serialize exactly as they do now.

Right now VMApplicationValidationResults, VMPasskey and VMSecurity each inherit from the fully qualified PrireVio.CSMessageBase. The base type is being relocated, and the CloudCredsListView model written as global::CSMessageBase indicates it now sits in the global namespace, so every qualified reference breaks. A type alias or a forwarding shim left in PrireVio would also keep the build working. I would rather not do that, because it leaves two names for one type. These classes are declared inside namespace PrireVio, so an unqualified CSMessageBase already resolves by walking outward to the global scope. I'll just drop the qualifier here and in the sibling model files. Any file written with global::PrireVio.CSMessageBase needs global::CSMessageBase instead, since the unqualified name cannot follow a global:: prefix the same way.

One risk is ambiguity. If some other CSMessageBase is visible through a using directive or still exists in PrireVio, it would win silently, so I still need to look for leftovers. References to other PrireVio types, such as the qualified ServerDomainDetails, stay as they are. The XmlRoot element names and DataContract attributes are untouched. A test should round-trip each of these models through XML and data-contract serialization and confirm the root names and base-class members come out the same as before.